Disposing the extended list view leaves its two scroll bars behind in the container, so the form keeps orphan controls. Also, an enabled change that arrives before the bars exist can fail because the handler assumes they exist. Both should behave cleanly.

The control places VScrollBar and HScrollBar in its parent container, not inside itself. They are created only once the control has a parent outside design mode. OnParentEnabledChanged returns early for a missing, disposed or hidden parent, but otherwise it sets both bars' Enabled and relies on a comment saying they exist. When they have not been created yet, that is a null dereference. I will fold a VScrollBar null check into the early return and keep the reason as a comment. The two bars are created together, so checking one of them is enough.

In the disposal path, the code only sets _isDisposing, stops the timer and unhooks ScrollEvent, so the bars stay in the container's Controls. Disposing them there removes them. I skip that when the container itself is Disposing, because it disposes its children anyway and I don't want to touch its collection mid-teardown. A bar with no Parent is also skipped. The test should check three controls in a form after the list is added and none after the list is disposed. It should also disable and dispose a list that has no parent, which must not throw.